When a time program is suspended by the current house status, a start-recording request for it should be ignored. Today it is not reliably ignored: the suspension check looks up the program's state the wrong way, so the request can go through and the program leaves its "to record" mode. The same wrong lookup is used for end-recording. Suspended programs must keep their recording mode untouched while the house status suspends them.

In the time program engine, the handlers for start and end recording loop over the message's TimeProgramIds. For each id they call GetTimeProgramStateByStep with the house-status map and the program id, then skip the program if the result is ProgramState.SUSPENDED. A comment already admits the issue: a program id goes where the method name expects a step id, and the same map as in the play path is used. The lookup therefore probably keys on steps rather than programs, so the SUSPENDED check fails for a program suspended by house status. Recording then starts anyway. I'll switch both call sites to GetTimeProgramState, keyed by program id, and drop the comment. I won't leave the step-based lookup in place and convert ids first, because the question asked here is about a program's state. End recording has the same bug and gets the same fix.

For the test I create an active program in ToRecord mode with one light device and send it for recording. I then map LongAbsence to suspend that program and set LongAbsence as the current house status. A probe attached to the message gateway fires a StartRecordingMessage, and the test waits two seconds before detaching. The assertion is that RecordingMode is still ToRecord. The test cleans up too: it ends recording, restores AtHome, and removes the program, so other tests do not inherit the suspended house status.